The session context class that drives TLS handshakes exposes its state through members with terse, unclear names such as uX(), uQ(), ut(), uE(), q(), p(), iil, C, iis, O, iit, f and W. Code that checks the protocol version, hashes the transcript, or derives and logs master, exporter and traffic secrets is hard to read and review, and easy to get wrong. Please give these members descriptive names throughout the handshake code so each call site reads for what it does. Handshake behaviour, derived keys and key-log output must stay exactly the same.

Today the handshake code talks to PreviousContext and SecurityContext through names that say nothing. The hash-provider choice tests PreviousContext.uX() && !uQ() && !ut() and falls back to the same test on SecurityContext, picking HashFactory.I when either one holds. The application-secret step hashes the handshake bytes with q(), gets the finished suite with p(useExplicitHash), expands client and server traffic secrets and the exporter secret from iil, writes key-log lines tagged with C, and stores keys and IVs into O, iit, f and W, with lengths from hi.p() and hi.x(). You can follow the logic only by keeping a private map of what each letter means, and the comments already have to explain it.

I want names that match the roles: IsTls10To12, IsSsl3, IsTls12 and IsTls13 for the version predicates; HashTranscript, GetFinishedSuite and CopyFrom for the operations; MasterSecret, ClientRandom, ExporterSecret, Psk, ClientTrafficKey, ClientTrafficIv, ServerTrafficKey and ServerTrafficIv for the state. Related members used elsewhere get the same treatment: SessionId, Version, OfferedVersion, LocalCertificate, LocalSignatureScheme, Sign and BuildCertificateVerifyContent. I am renaming in place rather than adding well-named wrappers around the old members. Wrappers would leave two names for one thing, and callers would keep drifting back to the short ones.

It has to be a true rename done by symbol, not by text search. uX() also exists on SecurityContext.j, the key-exchange object, where it returns the shared secret in DeriveHandshakeSecrets. That call is a different member and must keep its name. Some single-letter names such as C, Q, J, d, f and W are common enough that a text replace would hit locals and other types. I also need to check that none of the new names collides with a member the context class already has, and that any field passed by ref or out still compiles if it becomes a property. Members I am not touching, like iir, iio, j and Vy(), stay as they are.

Everything that touches these members moves with the rename: the context class itself, the hello-building code that records OfferedVersion, Version, SessionId and ClientRandom, the ticket resume path that sets MasterSecret, the certificate-verify and chain-validation code that branches on IsSsl3, IsTls12 and IsTls13, and the TLS 1.3 handshake-secret derivation that uses Psk and HashTranscript. Several comments still refer to uQ(), uE(), ut(), iio values or "client random C". I should reword the ones that name renamed members so they don't point at names that no longer exist.

Nothing here should change behaviour, so the edge cases are about keeping conditions identical. The hash-provider test must still require the 1.0–1.2 range while excluding SSL 3 and TLS 1.2, checked on PreviousContext first. The key-log lines must still be written only when KeyLogFile is non-empty, with the same labels and the same client random. The traffic secrets must still be derived before the keys and IVs that are expanded from them. Psk must still be cleared before the derivation and filled with the hash-length zero block when unset.

For tests, I want to pin down observable output rather than names. Known-answer checks on the TLS 1.3 path should confirm that the handshake and application traffic secrets, the exporter secret, and the client and server keys and IVs come out byte-for-byte unchanged. Key-log output should keep the same lines and labels. For each protocol version, the hash provider chosen for the finished computation and the certificate-verify content and algorithm prefix should be the same as before. A full handshake plus a ticket resumption against a test peer rounds it out.